Several screens use local variable names that hide what the values are. The spec list adapter keeps the rounded screen density in a variable called `DPI`, but that value is a density multiplier (2.625 rounds to 3), not dots per inch. Anyone reading the height calls can easily assume the wrong units when adjusting row sizes. Other screens have the same kind of problem with names like `MM`, `or`, `s`, `s2` and `canvas`. The code should name these values for what they actually hold, and the app's behaviour must not change.

In this adapter the view-building code reads `context.Resources.DisplayMetrics.Density`, rounds it with `Convert.ToInt32`, and stores it in an int named `DPI`. It then passes that int to the `GlobalVars` height helpers: `sectionHeight` or `firstSectionHeight` depending on whether `position > 1`, and `headerHeight`, `subHeaderHeight` and `dataHeight` for the other row kinds. The comment above the declaration already says the value is the density rounded to a whole number. So `DPI` is simply the wrong label. The value is a scale factor, somewhere around 1 to 4, not a dots-per-inch count in the hundreds. Someone tuning row heights could reasonably misread what the helpers expect.

The fix I want is a pure rename of the local to `dp`, used in every height call in this file. I am not changing the rounding or the helpers. Switching to `DisplayMetrics.DensityDpi`, or dropping the rounding, might look tempting because the name suggests it. But it would change every row height in the app, and the existing comment documents the rounding as intended. The height helpers' parameter names in `GlobalVars` should probably be checked so they don't still say DPI. That is a separate file, though, and the signatures stay the same.

The same clean-up goes through the other screens. In the media screen, `machinemodel` holds the window title whether or not a machine is found, so it becomes `title`, and `MM` becomes `machineId`. In the spec screen, `or` becomes `orientation` and the throwaway `s` used only for the title is inlined. The attribute values `s`, `s2` and `s3` become `data`, `comp` and `comp2`, which match the columns they fill. The media query table `dt2` becomes `files`. Elsewhere, `familyIds2` becomes `familyIds`, which needs a check that no other `familyIds` is in scope in that block. `canvas`, which is a `DisplayMetrics`, becomes `metrics`. Each rename has to reach every use, or the project won't compile. Any miss shows up at build time, not at runtime, which keeps the risk low.

The edge cases are about shadowing and mixing up names, not logic. The `position > 1` branch and the order of the height calls must stay exactly as they are. In the attribute loop, the keep-condition must still test only the main value and the first competitor, not the second. The `orientation` rename in the spec screen has to stay clear of any field or parameter with the same name in that method. In the orientation helper, the local `orientation` of type `ScreenOrientation` already exists, which is why the metrics object is called `metrics` and not something that clashes with it.

Since nothing should change in behaviour, a test should pin down output that stays the same. Rows at positions 0 and 1 get `firstSectionHeight` and later sections get `sectionHeight`, for a density such as 2.625 rounding to 3. The attribute filtering still keeps a row when only the first competitor has a value, still drops it when only the second does, and fills in "---" where values are missing.